The binary component task does not produce usable regions. Labelling runs into a label buffer that still holds whatever data was there before, and region objects are never built. Downstream tasks that select components depend on a clean, complete labelling and on the regions list, so the task should yield both.

Today the constructor builds the `ConnectedComponentLabeling` around a `StandardCclImplementation` with default settings. `Run` then hands `labelImagePointer` straight to `ccl.Run`. The comment I'm adding records that the labelling expects -1 in every unlabelled pixel. A freshly allocated or reused 32bpp buffer gives no such guarantee, so stale values can be mistaken for labels. Filling every byte with 255 across 4 × width × height bytes turns each int into -1, which is cheaper than looping over ints. I use the existing `FillImageData` helper rather than clearing the buffer inside the labelling itself, which probably serves other callers too.

Region generation also has to be enabled via `GenerateRegions = true`. The region-building code elsewhere now clears its list and builds a per-label mask. The largest-region and border-region tasks now pass true to `ToImage`. Tests should run the task twice on a reused buffer and confirm that the label count and regions stay stable. They should also check an image with no foreground.